When someone asks about 大后天 or 大前天, the reply opens with "后天是…" or "前天是…" instead of naming the day they asked about. Now that these days resolve one day further out than 后天 and 前天, the label must match, or the answer reads as wrong.

The reply wording checks the prompt for named days with plain substring tests: 明天, then 昨天, then 后天, then 前天. Because 大后天 contains 后天 and 大前天 contains 前天, those prompts fall into the shorter branches and get the wrong label. That used to go unnoticed because the offset parser gave the longer tokens the same ±2 as the shorter ones. Now the parser gives them ±3, so dateLabel and formattedZh point three days away while the sentence still says 后天 or 前天.

I'll handle this the same way the parser does: check 大后天 and 大前天 before the shorter tokens. Neither contains 明天 or 昨天, so they can sit right after those two checks. Tokenizing or matching with a regex would be heavier than these branches need. One edge case is a prompt that mentions both 后天 and 大后天. That case probably resolves to the longer token in both places, but I should confirm the dateLabel comes from the same parse. Tests should check that 大后天 and 大前天 produce their own labels with dates three days off, and that 后天 and 前天 still produce their usual replies.